In the pause script, two names say the opposite of what the code does. The private per-object array is called an "index", but it holds one on/off flag per entry in TurnOffWhenPaused. It records which objects Pause hid so that Resume brings back only those. The local vector in Pause is named as pointing "to" the holder, but it runs from the menu holder to the world origin, as its own comment says. I want names that match what the code actually does, with no change in behaviour, so that readers of the pause/resume and menu-facing logic are not misled.

Right now Awake allocates TurnedOffWhenPausedIndex with one int per TurnOffWhenPaused entry and zeroes it. Pause sets an entry to 1 when it deactivates an object that was activeInHierarchy, and Resume reactivates only the entries marked 1, then clears them. Nothing stores a position in that array. Each slot is a boolean-like marker, so "Index" suggests the wrong thing to anyone reading Resume. Separately, Pause computes Vector3.zero minus PauseMenuHolder.transform.position and names it directionToHolder. That vector points away from the holder toward the origin, and the comment above it already says "from the holder to the world origin". The name contradicts both the maths and its own comment.

I'll rename the array to TurnedOffWhenPausedFlags and the vector to directionFromHolder, and update every use: the allocation and reset loop in Awake, the marking in Pause, the check and clear in Resume, and the Atan2 call. I'm keeping int[] rather than switching to bool[]. A type change would touch the 0/1 comparisons and go beyond a naming fix. The existing comments already describe the values as flags, so the new name lines up with them. The field is private with no serialization attribute visible, so Unity probably holds no inspector data under the old name. The public TurnOffWhenPaused array keeps its name, so scene references are untouched. Because the array is private, other scripts probably don't reference it, though a quick search is worth doing.

Behaviour must stay identical. A test should pause with a mix of active and inactive objects in TurnOffWhenPaused, then resume. It should check that only the objects that were active come back, that objects already inactive stay off, and that the flags reset so a second pause/resume cycle behaves the same way. The computed menu yaw should also be unchanged for a few holder positions.